The Sketch.Busi edit-handle and surface code no longer builds against the current enumeration and type names exported by the core libraries. It still refers to the move handle kind, the wall-base type ID, and similar members by spellings those enums do not expose. It also keeps a using alias for a raster primitive type that it does not need. The files should compile cleanly against the libraries as they now stand, and the editing behaviour should stay exactly as it is. Dragging shapes, vertices and edges must keep working as before.

Right now this file picks handle behaviour by comparing `_editHandle.HandleType` to `SKT_EH_TYPE_ID.MOVE`, `VERTEX` and `EDGE`. It does this in three places: the measurement check, the edge/move guard, and the dispatch switch that calls `MoveEditHandleMove` or `MoveEditHandlePoint`. The surface-poly lookup also tests `wallBase.IsA(TypeID.WALL_BASE)` before casting to `WallBase`. The enum members the code now has to use are `SKT_EH_TYPE_ID.SKT_EHT_MOVE` and `TypeID.WallBase`. The old spellings probably fail to resolve, which is why the build breaks. The `PrimitiveRaster` alias at the top also has to go.

This is a name-only fix. I use the member names as they now stand and don't add my own aliases or constants, because the companion files make the same kind of change. They use `SKT_EHT_MOVE`, `DoorTypeID.SKT_DT_*`, `TypeID.Room`, `TypeID.RoofWireFace` and `DamageTypes.NONE`. Doing it the same way keeps the project consistent. Some members keep their spelling, such as `VERTEX`, `EDGE` and `TypeID.ROOF`, so I leave those alone rather than guess at new ones. Whether each of those still resolves needs checking against the enum definitions. The compiler will report any I get wrong. Elsewhere, out parameters replace ref ones on `LineIntersect` and `GetVectorUpSlopeBasis`, and some using directives go. Those are separate fixes in other files.

The main risk is changing behaviour by accident. Every comparison and switch case has to map to the same underlying handle kind, and none can be dropped or reordered. The note that `_editHandle` is dereferenced without a null check stays as it is. A test should confirm three things. A move handle still goes to `MoveEditHandleMove` and a vertex handle to `MoveEditHandlePoint`. The edge/move guard still rejects other handle types. A `WallBase` still returns its side's surface polygons.